The generated message classes no longer compile against the current protobuf runtime. The string setters call a preconditions helper that the runtime no longer provides under that name. Clone() constructs a copy through a constructor the class does not declare. I want these messages to build again and to keep behaving as before: null is rejected on assignment, and Clone returns an independent copy.

In AHEECHCADGFEBFF, Clone() returns new AHEECHCADGFEBFF(this), but the class has no copy constructor, so that call probably fails to resolve. The field1_ setter calls pb::Preconditions.CheckNotNull, and that type probably no longer exists in the runtime we target. Its current name is ProtoPreconditions, and it has the same CheckNotNull(value, "value") shape. The fix is to switch the setter to pb::ProtoPreconditions.CheckNotNull. For the copy, I will add a public parameterless constructor and a copy constructor that chains to this() and calls MergeFrom(other). Writing the constructor myself, instead of changing Clone to copy fields one by one, keeps Clone unchanged and reuses the merge logic that already exists.

Null must still be rejected, because the existing comment says the Length checks depend on field1_ never being null. Several of the other generated messages fail in the same ways and need the same treatment. A test should pin down two things. Assigning null throws. Clone yields an equal but separate instance.